The plugin stops retrying the voice chat patches after its first try, even when that try fails. If the game's voice chat types aren't ready at startup, speaker names never appear. The retry on scene load should keep going until the patches actually take.

Right now `patchesAttempted` is set to true straight after `VoiceChatPatches.ApplyPatches(harmonyInstance)` returns, both at startup and in the scene-load retry. The retry is guarded so it only runs when `patchesAttempted` is still false. That makes a single call count as done no matter what happened inside it. If ApplyPatches couldn't find its targets, perhaps because the voice chat types aren't loaded yet, the scene-load retry is never reached again.

`VoiceChatPatches` already has a static `patched` flag that tracks whether patches were applied. I'll make it `internal` instead of `private` and copy it into `patchesAttempted` after each call, so the flag means success and not just an attempt. I don't want to add a return value or a second bookkeeping flag in the plugin, because the flag the patch class keeps already holds this state. One thing still needs a look: that ApplyPatches sets `patched` only on real success and returns early when it is already set, so repeated scene loads don't patch twice. A test should check that a failed first attempt leads to a retry on the next scene load, and that after one success later loads don't call it again.